When I play a row from the video file list or the DVD list, the position slider in the main window and the slider on the cut player don't match the length of what's playing. Dragging either one doesn't line up with the real timeline, so seeking and picking cut points are unreliable. Both sliders should run from the start to the end of the selected item in seconds, whether it's an ordinary file or a DVD title. Also, when the player gets recreated, it should keep the volume the user already set.

Three places start playback from the video lists: the play action and two more handlers further down. Each one has a branch for `listViewVideoFiles` rows and a branch for `listViewVideoDVD` rows. Every branch copies the row's name and duration into `mainWindow.playerInfoTitle` and `playerInfoDuration`, then opens the source in `oPlayer`. Nothing touches `sliderCutPlayer.Maximum` or `mainWindow.playerPosSlider.Maximum`. Whatever range those sliders had before is probably still in effect, and it has nothing to do with the item being played. That is why positions on the sliders don't correspond to time in the clip.

The fix is to set both maximums in each of the six branches, right after the info labels are filled, so they always change together. A small helper that takes the end in seconds and writes it to both sliders keeps this in one place rather than twelve assignments.

The two kinds of row carry duration differently. A file row only has `FileDuration`, a string written as "hh:mm:ss". I'll add an overload that takes that string, splits it on ':' and, only when there are exactly three parts, computes hours × 3600 + minutes × 60 + seconds and passes the result on. An empty duration splits into one part, so it leaves the range alone rather than collapsing the slider to zero. One caveat: `Int32.Parse` will still throw if a part isn't numeric. I'm relying on the string always having the stated format.

A DVD row has numeric fields, `lStartTime` and `lDuration`, in 100-nanosecond units. For a title that doesn't begin at zero, the position the player reports should run up to start plus duration, not just duration. So I'll use (`lStartTime` + `lDuration`) / 10000000 as the maximum. This is integer division, so it truncates to whole seconds, which matches the whole-second precision of the file rows. The numeric overload takes a double, so the result converts implicitly. I'm not parsing the DVD row's `FileDuration` string: the raw fields are exact and include the start offset, which the display string probably doesn't.

Separately, the routine that tears down and rebuilds `oPlayer` as a new `HDX4MediaPlayer2Impl` and binds it to `hostplayer` leaves the new instance at its default volume. I'll call `PlayerSetVolume()` right after `SetVideoWindow`, so the user's volume carries over to the fresh player. I still need to confirm that `PlayerSetVolume` reads the current volume control and doesn't depend on anything that isn't ready at that point.

To test, play file rows with durations like "00:00:45" and "01:02:03" and check that both sliders end at 45 and 3723. Play a row with an empty duration and confirm the previous maximum stays. Play a DVD title with a nonzero `lStartTime` and check that the maximum equals start plus duration in whole seconds. Do this through all three playback entry points. Finally, change the volume, force the player to be recreated, and confirm the level is kept.